The moon stone part behaviour decides which equipped item reveals its parts by checking against the bare number 470. Readers cannot tell which item that is, and the check would silently break if the ID changed. It should name the Luna magnifying glass explicitly.

OnItemEquiped and OnItemUnequiped both return early unless item.State.ObjectId is exactly 470, and otherwise call ToggleRenderers with true or false. The comment above the equip check only restates "object id 470", so nothing in this class says which item that is. The same literal appears twice, and if the item's ID ever moves, the two copies could drift apart without any error. I will compare against the named ActorId.LunaMagnifyingGlass entry in the Lornevel.Story namespace, cast to int because ObjectId is compared as an integer. I still need to confirm that this enum member really equals 470, since behaviour has to stay identical.

I could add a private constant in this class instead, but the enum already names the actor project-wide. Using it keeps one source of truth. I will also update the comment so it names the item. No other logic changes: it still compares for inequality, returns early for any other item, and toggles the same renderers. A test should equip the magnifying glass and see the renderers enabled, unequip it and see them disabled, and check that any other item leaves them unchanged.